Several gameplay scripts carry redundant syntax. Generic lookups such as FindObjectOfType<T>() and GetComponent<T>() are followed by a pointless "as T" cast, and some conditions and log arguments have extra parentheses. This clutter makes the code harder to read and trips IDE and analyzer warnings. Clean it up without changing any behaviour.

In this controller, Start assigns EarnContObj from FindObjectOfType<UserContEarn>() with a trailing "as UserContEarn". The inner-view toggle does the same for smoothefollowcam and SmoothFollowCSharp. The generic overload already returns the requested type, so the cast does nothing. Update tests TotalTime<=0 inside a doubled pair of parentheses. I am removing the casts and the extra parentheses. I am keeping everything else the same: the null handling, the early return in ShowLevelFailed, and resetting Time.timeScale to 1. A rewrite to TryGetComponent or cached lookups would change semantics, so that is out of scope.

The same cleanup applies in the other scripts that use "as T" on GetComponent or Instantiate. In FishSimulator, the System using and the Object and Random aliases also go. That part needs a check that nothing in FishSimulator relies on System.Random or the Object alias, or the build would break or resolve the names differently. Because behaviour should not change, the check is that the project compiles cleanly and the level-fail and camera-toggle paths still work in play mode.